The main window offers no way to choose the interface language. The only way to get Simplified Chinese, Traditional Chinese or English is to set the LNG registry value by hand. Users should be able to pick one of the three from the main window's menu. The main window should switch at once, every screen opened afterwards should appear in that language, and the choice should still hold the next time the program starts.

Today GetLNG reads LNG from Software\DALVOTEC.Com under LocalMachine and applies the matching texts. If the read fails, it calls SaveLNG(), which always writes "4" as a DWord. Nothing else writes the value, so there is no path for a user to change the language. The cleanest fix keeps the registry as the single source of truth. I give SaveLNG a string parameter, keep the old fallback by passing "4", and add a 语言 submenu under the first menu with 简体中文, 繁體中文 and English. Each item saves "2", "4" or "6" and then calls GetLNG, so the window repaints through the same code path a fresh start uses. I don't want a separate in-memory setting, because then the main window and the other screens could disagree. The submenu's own caption also needs entries in each language block of GetLNG, or it would stay in Chinese under English.

The test should pin down the whole chain for each of the three choices. It checks the registry value, the main menu caption, and the titles of the QY and PB screens opened afterwards. It also checks the first item of the dx1 combo on TJ, since that combo is filled rather than titled. Last, it checks a newly created main window, standing in for the next start. The other screens probably read LNG when they load, but that still needs a look.